The supplier ledger report (買掛金元帳, and 未払金元帳 when Kamoku is Miharai) ignores the payment closing day, main department and main staff entered in its condition dialog, so every supplier with activity is printed. Filtering should work the way users expect. Also, ticking "摘要欄はｽﾎﾟｯﾄ仕入先名称を優先" currently produces output that cannot honour the option. It should be refused with a clear message telling the user to untick it, instead of silently printing something misleading.

Today CalculateOutput in this supplier ledger builds its list of payees from the purchase and payment lines. It takes their distinct ShiharaisakiCode values and keeps those for which IsTarget holds. IsTarget only looks at the explicit supplier code and the code range. ShiharaiShimebi, BumonCode and TantosyaCode in the condition are never consulted, so those dialog fields have no effect. Those attributes live on the supplier master, not on the ledger lines, so I need the master to decide membership.

I will look the codes up once in a shared helper, MotochoTorihikisakiFilter.Codes, which the customer ledger uses as well. It selects codes from PelrinixShiresaki by ShiresakiCode where Shimebi, SyuBumon and SyuTantosya match. A negative closing day and an empty department or staff code mean "not specified". If nothing is specified it returns null, which I treat as "everyone", so existing output does not change. I skip the lookup entirely when a single ShiharaisakiCode is given, since the user has already chosen one supplier. I keep this as a set intersected in the existing Where rather than widening IsTarget, because IsTarget works per code and would otherwise hit the database for each payee.

For IsSpot, no table holds a spot supplier's name, so I return early with an empty Target and error BCS73002. The message names 未払金元帳 or 買掛金元帳 depending on Kamoku. Tests should check that a closing-day plus department filter yields only the matching payee, and that the spot option shows the refusal both on screen and on PDF output. The customer-ledger counterpart gets the same treatment.